Two problems need fixing. Serialized, compressed objects can come out incomplete or undecodable. Extracting an archive writes any entry whose name points outside the target directory (for example through ".." segments) to that outside location. Serialized output should always be complete, and extraction should stay inside the target directory.

In the serialize helper, BinaryFormatter writes into a C1ZStreamWriter wrapped around a MemoryStream, and then ms.ToArray() is read straight away. The compressing writer probably holds its final block until it is closed, so the bytes taken can be truncated. I'll close c1sw_out before calling ToArray. If closing it also closes ms, that is fine, because MemoryStream.ToArray still works on a closed stream, and the later ms.Close() does nothing harmful. A test should serialize an object and deserialize it back.

In extraction, each target is built as sDistDir+items[i].FileName and passed directly to items.Extract. Before extracting, I'll resolve the full path of the target and require it to start with the full path of sDistDir, comparing case-insensitively for Windows paths. If it doesn't, I throw an IOException that names the entry. I could skip the bad entry silently instead, but throwing makes a malformed archive visible.

One edge case needs checking: if sDistDir has no trailing separator, a sibling folder with the same prefix would still pass. The concatenation suggests it ends with one, but I'll confirm at the call sites. I also need to see how callers handle the exception. A test should use an archive with a "..\" entry, expect the IOException, and confirm that nothing lands outside sDistDir.